The 分栏 (column-splitting) form opens with empty inputs and no limits on its scroll bars. Its trial button and its run button do nothing. I want the form to open with sensible defaults for the active sheet. It should also actually lay a long, narrow block of rows out as several bands side by side per page. Output goes either to a new sheet per page, or to one new sheet with page breaks. The existing header, link, clear-formula, fit-to-page and preview options should be honoured. A trial run should show only the first page, so I can check the layout before committing to the whole range.

The form already holds integer fields: yshu, fenshu, eindex, sheetindex and, probably declared just above, lshu, rshu and sindex. It also has a handler that toggles 链接方式 when Check新增工作表 changes. Nothing initialises the inputs when the form loads, and the two command buttons do no work. I infer the roles from how the values need to be used. lshu is the start row, sheetindex the end row, eindex the rows per page, rshu the bands per page, and sindex the columns per band. Other handlers probably copy these from the text boxes and scroll bars, and I still need to confirm that they keep them in sync.

On load I want to bound everything by the active sheet. GetLastRow gives the last used row, which caps the rows-per-page, start-row and end-row scroll bars. The sheet's full column count, ws.Columns.Count, caps the bands per page. Half of it caps the columns per band, since at least two bands must fit side by side. The proposed defaults are these. Columns per band is the last used column from GetLastColumn. Bands per page is 2 and rows per page is 50. The start row is one below UsedRange.Row, so that first row counts as a header. The end row is the last used row.

Both buttons do the same layout, so I will write one routine with a trial flag rather than two near-copies. Trial lays out a single page. The real run computes the page count as (sheetindex - lshu) \ (rshu * eindex) + 1. For each band I compute its first source row. I stop when that row passes the end row, and I clamp the band's row count to what remains, so the last page can be partial. When 每页独立表头 is checked, rows 1 to lshu-1 are copied above every band, and each page on a shared sheet is then that header height plus eindex rows tall. With a new sheet per page, every page starts at row 1. On a single sheet I add a horizontal page break before each page after the first. When Check分页符 is checked, existing page breaks on the source sheet are cleared first.

Link mode writes a formula into each target cell that points at the matching source cell, using an unanchored address and the quoted sheet name. Otherwise the block is copied, and if Check清除公式 is set it is flattened to values. For Check缩放 I turn zoom off and fit one page wide. The fit is one page tall per new sheet, or p+1 pages tall on the shared sheet, so that each page still lands on its own printed page. I switch ScreenUpdating off during the work, switch it back on afterwards, and reactivate the source sheet. A trial with DYYL checked opens a print preview of the result.

The run button then shows a completion message. The trial button shows none, since the preview or the new sheet is the feedback.

A test should pin down several things. The page count for an end row that falls exactly on a page boundary and for one that does not. The short final band. The header rows repeated above each band only when requested. Each page starting at row 1 in per-sheet mode. Page breaks and band offsets of head+eindex rows in single-sheet mode. Link formulas resolving to the right source cells for a band that is not the first. Finally, that the load defaults match the sheet's used range.